The test fixture can't start the stub SQL server because the schema script path it builds points at an old folder layout. The model project now lives under src/Com.RALTAZO.Model, so the tests fail to find RALTAZODataBase.sql. The fixture should locate the schema at the new location.

The fixture walks up from the test binary directory to a repository root. It then builds two paths from that root. One is the stub server DLL under stubs/SqlServer/bin. The other is the schema script, currently under 003_ComRALTAZOModel/src/RALTAZO_DB. Both are passed as arguments to "dotnet", together with the port parsed from ConnStr. Since the model project has moved to src/Com.RALTAZO.Model, the schema path no longer resolves. The server is then handed a missing file. I only need to change the path segments for the schema, keeping RALTAZO_DB/RALTAZODataBase.sql at the end. The server DLL path and the root-walking logic stay as they are.

I'll check that the root search still stops at the right directory after the reorganisation. Other references to the old folder, such as project references or solution entries, probably need the same update. A test run should confirm the stub server starts and the schema loads.